In HeroController, the local variables that hold freshly spawned objects have misleading names. The forsage effect is stored in a variable called `batteries`, and the single dynamite attached on contact is called `manyDynamites`, with its component called `dyn`. Anyone reading the boost or dynamite code is pointed the wrong way. The names should say what each object actually is. Behaviour must not change.

In the forsage branch, HeroController instantiates the `forsage` prefab, parents it to the hero and zeroes its local position, but the variable holding it is named `batteries`. It looks like a copy-paste leftover from another pickup. In the collision handler, a single `dynamitePrefab` instance is created at `contact.point`, named `Constants.DynamiteFiring`, parented to the other collider and switched to `Dynamite.EState.Firing`. It is held in `manyDynamites`, even though it is one object, and its component is held in the terse `dyn`. Nothing is broken, but the names suggest the wrong thing when reading the code.

I'm renaming these locals only. I'm using a `...Go` suffix for GameObject instances, `forsageGo` and `dynamiteGo`, and the full type name `dynamite` for the component. The same pass in the Electric, ElectricRed and ElectricBlue scripts uses this convention (`stunningGo`). In those scripts the unused `tmp` results of `Instantiate` are also dropped, so that the effect calls just instantiate and discard. I'm not extracting a shared "spawn child at origin" helper. That would touch more call sites than a naming cleanup warrants.

All the renamed variables are method-scoped, so nothing outside the method depends on them. I only need to make sure each new name doesn't shadow a field. `dynamite` could collide with a field name, and that probably still needs a quick look, though `dynamitePrefab` and `mDynamiteCount` are distinct. No test should change. Existing behaviour around dynamite count, the `ExplodeDynamite` notification and the oxygen cost stays as is.